When files are backed up before an update, the backup folder path comes out entirely lowercased. The backup root and the mirrored subfolders lose their original casing. Backups should keep the real casing of the backup location and the application's subfolders, with the application path still matched regardless of case, so the mirrored structure looks like the source.

Right now strBackUpFilePath is built from strBackupPath, "//" and tempPath. Then the whole string is lowercased and strApplicationPath is lowercased, and the application path is removed with a plain Replace. Lowercasing both sides gives a case-insensitive match, but the result stays lowercased. With backup "D:\Bk" and file "C:\App\bin\a.dll", the folder becomes "d:\bk//\bin" instead of "D:\Bk//\bin". Path.GetDirectoryName then works on that lowercased string, and so does the Directory.CreateDirectory that follows.

I want to keep the case-insensitive removal but leave the original text alone. A Regex.Replace with RegexOptions.IgnoreCase does that. I must pass the application path through Regex.Escape, because backslashes, dots and other path characters would otherwise be read as pattern syntax. Like the current Replace, it still removes every occurrence, not only a leading one. The comment's example needs updating to the cased output. A test should back up a file whose application path differs in case from how it is stored. It should then check that the backup folder keeps the backup root's casing and the subfolder's casing.